The macro-string lookup for the FBE node 14 processing block matches the incoming sub-block and parameter numbers through enum types rather than the numbers the protocol actually carries. The dispatch should instead work on the plain wire numbers, consistent with the other TIMP blocks that are being moved the same way. The macro output for each parameter must stay exactly as it is.

Today GetEPAMacroString first clears macrostring to empty. It then casts subBlockNumber to EPAGroupID and parameterNumber to EPA_TIMP014ProcessingFBE_NODE_14_ParameterID, and switches on the named members. FCY, Q and DEPTH each produce "prefix,value". Those enum types are another layer between the protocol and this code, and the sibling blocks are dropping the same kind of indirection. I will switch directly on the UInt32 values: sub-block 34, with parameters 1, 2 and 3 for FCY, Q and DEPTH. I am keeping the switch and not rewriting it as an if chain, so the change stays small and close to its neighbours.

The main risk is picking the wrong numbers. I still need to confirm that TIMP014ProcessingFBEGroupIdentifier_NODE_14 is probably 34 and that the three parameter IDs are 1 to 3 before I rely on those literals. Any other sub-block or parameter should still leave macrostring empty. A test should check that sub-block 34 with parameters 1, 2 and 3 returns "prefix,FCY", "prefix,Q" and "prefix,DEPTH". It should also check that a different sub-block, or parameter 4, returns an empty string.